The map tests take shortcuts that hide whether the game does its own work. After a hidden stage is won, the test records the pass and saves by hand. The bag test calls the save routine directly. Nothing checks that the loading screen is gone once a map opens, or where the leader faces after walking. Nothing checks what happens when a new destination is picked mid-walk. The GM console's failure messages and its achievement window have no tests at all. I want these tests to go through the real game flow, so that regressions in saving, routing and the GM tools get caught.

Right now several of these tests do the game's job for it. The hidden-stage test presses the treasure stage twice and waits for the battle scene. Then it calls PlayerData.SetPassedMap and PlayerData.SavePlayerData itself before restarting. So it only proves that the data layer round-trips. It does not prove that winning the battle records and saves anything. The GM bag test is the same: it calls MenuDataCenter.instance.SaveAllDataToXML and checks PlayerData.itemBag in memory, not what ends up in the save slot. I want the game to do the saving. For the hidden stage, the existing WinTheBattle helper already loads the stage, wins it and returns to the menus, so I use it and drop the manual calls. For the bag, I go into a battle through the GM "Stage" and "Play Level0101" buttons, which should make the menus save. Then I restart, boot, and read slot 1 with PlayerData.ReadFileSaveString. I check the money, passedStage and the bag order there. The 54321 money value has to match what the earlier part of that test sets.

The path test only checked the first hop of the return trip, one frame after the press. That misses the case I care about: the player picks another chapter while the mover is between nodes. The expected behaviour is that the mover finishes its current leg and then takes the next hop from the node it reaches. So I press chapter 1, run about 1.5 seconds, and assert the target is node 1. Then I press chapter 3 (node 2) and expect the mover to head for node 1 and then node 2. The 1.5 seconds has to land inside the leg from 2 to 1. That depends on the mover's speed and the node layout this test builds, so I need to check it against those values rather than assume it.

The frame-collecting loop is now needed twice, so I move it into a small Walk helper. It records each new targetNode until the mover disables itself. The longer return-and-redirect walk may need more frames, so I raise the limit from 150 to 300. I also check the leader's facing after the first walk: forward should be Vector3.back, the direction of the last leg from node 2 to 3. I compare with a small distance tolerance, not exact equality, because the rotation is probably not exact in floats.

After each map load I want to know the loading overlay has been hidden, so the big and small map tests assert LevelLoader.instance.loading.IsHidden(). The loaded list in the scene hook is never read, so it goes. The repeated GetComponentInChildren chain becomes calls to the existing Stages helper.

For the GM console I add two tests. One opens the Achievement window. A new game holds the two heroes' first weapons, so it should show 2 of EquipmentTable.weaponKeys.Length. After "Collect Weapon" and "List Weapon", AchievementManager.weapon should equal all weapon keys and the GetAllWeapon achievement should be earned. The window should show the full count, "1010 : Got", and the achievement tally. The armor line should still show 2.

The other test covers refusals. Non-numeric money leaves money unchanged and shows the failure text. An unknown item id, a non-numeric id, and a bag already filled by adding equipment 2000 until add_ItemToBag refuses each show their own message and leave GetTotalItemID unchanged. A non-numeric PassedMapID leaves passedStage at 0. Every test but the GM bag test ends by asserting UnityHost.Errors is empty; that one asserts it before restarting.